The node wrapper classes, GeneralVisualFunction_TypedListContainsValue among them, no longer build against the current Il2CppInterop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot by ref, but the library now expects that argument as an out parameter. Each property getter, the constructor and the private and protected methods fail to compile. I want these classes to build again with unchanged behaviour: the same native methods are invoked, and native exceptions are still raised as managed exceptions before any return value is used.

Every member of GeneralVisualFunction_TypedListContainsValue follows the same pattern, whether it is a property getter (Name, InputExecute, InputDelegate, OutputExecutes, AsyncExecutes, OutputDelegates, DataInputs, DataOutputs), the constructor, or a method (Setup, ValidateSockets, AssignSocketInfo, AssignSocketAccessors, ExecuteInternal). It declares `exc` as default(IntPtr) and builds an argument pointer. That pointer is null for parameterless calls. For ExecuteInternal it is a one-slot stackalloc holding the context pointer. The member then calls IL2CPP.il2cpp_runtime_invoke with the cached NativeMethodInfoPtr, the non-null object pointer, the arguments, and `ref exc`. Right after the call it runs Il2CppException.RaiseExceptionIfNecessary(exc). The getters then turn a non-zero result into a wrapper and return null for a zero result.

The build breaks because the last parameter of il2cpp_runtime_invoke is now declared `out IntPtr` rather than `ref IntPtr`. C# does not let a ref argument bind to an out parameter, so each call site is rejected. Nothing is wrong with the logic. The exception pointer is purely an output, and `out` describes that better than `ref` ever did. The fix is to change the modifier at each call site from `ref exc` to `out exc`.

I could add a ref-taking overload or a small helper inside the interop layer so these files can stay as they are. That would work against the library's signature and keep a misleading contract alive. The other wrapper classes that need the same fix use the same pattern. GeneralVisualFunction_ResourceExists uses `val`, TypedValueVisualFunctionLibrary_TryCastEnumToInt uses `result`, and TypedValueVisualFunctionLibrary_TryGetBool uses `intPtr`. Changing the modifier in place keeps them all consistent. I could also drop the `IntPtr exc = default(IntPtr)` declarations and declare the variable inline with `out IntPtr exc`. That touches more lines for no behavioural gain, so I leave the declarations alone. The zero initialization becomes redundant for the compiler but does no harm.

The order of calls must not change. RaiseExceptionIfNecessary has to run before `intPtr` is read or wrapped, because a native throw makes the returned pointer meaningless. That ordering stays untouched. The stackalloc argument in ExecuteInternal lives only for the duration of the call, and switching ref to out does not affect it. The constructor and the void methods assign the returned pointer to a local they never use, which is fine. I also keep the separate Il2CppObjectBaseToPtrNotNull call that precedes most invocations. It probably exists as an early null check on `this`, and removing it would be a behavioural change outside this task. Whether the native side always writes the exception slot on success is worth confirming in the interop layer. Because the variable starts at zero, a success path should still read as zero either way.

Beyond this file, I have to fix every other wrapper class in the project that calls il2cpp_runtime_invoke with `ref`. The three named above are only some of them. A project-wide search for `il2cpp_runtime_invoke(` together with `ref ` should find the rest, and the compiler will flag anything the search misses. Any hand-written code that calls the method directly probably needs the same fix.

For testing, a clean build of the whole project is the main check. Beyond that, I would test behaviour against a live runtime. Constructing the node and reading Name and the socket properties should return the same values as before. A getter whose native result is zero should still return null. A native method that throws should still surface as a managed exception from RaiseExceptionIfNecessary, not come back as a bogus return value. A test that calls ExecuteInternal with a non-null context would confirm that the single-argument path still marshals its argument correctly.